Two problems in the cart. First, reopening an order that carries general graphics info opens the cover-choice screen from its store format, but the code then keeps going into the custom-cover and later branches, so more than one flow can start. Only cover choice should open. Second, when a book has a separate cover, the placeholder cover slot ends up at the end of the page list. It should come first, before the face-off page.

In the reopen-order path, App.ActiveOrdine is set, and when InfoGeneraliGraphics is non-null the code gets the formato with App.storeViewModel.GetFormato and calls App.h5Main.ShowSceltaCopertine. Nothing stops execution there, and the comment even says it continues. So the OrdineCopertinaPersonalizzata check and the branches after it can also run and open a second view over the cover picker. I want that branch to return right after ShowSceltaCopertine. I'm choosing an early return over turning the later checks into else-if, because there may be more branches further down that should also be skipped. I'll update the comment so it says the later branches are skipped.

For the cover slot, both page-building routines do the same thing when CopertinaType is not Unica: they clone lib.Pagine[0] with CloneManager.XamlClone<PageBase> and Add it, which puts it at the end, then increment countercop. The face-off logic then inserts at index 0, or at 1 when countercop is set, which assumes the cover slot is already at index 0. Inserting the clone at index 0 makes the list match that assumption. Both places need the change, and I'll update the comment in the first one.

One edge case: the clone is taken from Pagine[0] before the insert, so the content is unchanged, but every index after that shifts by one. Any code that reads pages by position afterward still needs a look. A test should check that with a separate cover the clone sits at index 0 and the face-off page at index 1, that a Unica book is unchanged, and that a general-graphics order opens only the cover choice.